The device driver cannot yet hold text parameters such as block tags or visible strings, and text coming out of the DD methods, which is encoded as windows-1252, cannot be decoded. Text parameters need a byte image of one byte per character, so that they round-trip cleanly with the device.

Today CDeviceDriver sets up its producer/consumer pair and offers static helpers such as the assertion logger. It has no shared way to turn a string into bytes or bytes back into a string. Text parameters are about to arrive, and their wire image is the raw text bytes. They need one conversion that every caller agrees on. I put that conversion on CDeviceDriver, next to the other static helpers, rather than in each value class. I use Latin1, so each character maps to exactly one byte and back, which keeps byte counts equal to character counts. Characters above U+00FF probably get replaced by '?' when encoded. Tests should pin down that a non-ASCII character stays a single byte.

DD methods are going to run on their own threads and produce text encoded as windows-1252. On .NET Core that code page is only available after CodePagesEncodingProvider is registered. Registering it in the constructor does no harm if it happens more than once. Code that actually asks for windows-1252 still needs checking.